The Item Sale Summary report should gather its invoice, order and quote lines the same way the Item Sale Detail report does. That way the two reports agree for the same date range and sale status. Invoice and credit-note lines should carry the cost of sale they actually posted, and only the invoice states the status keeps should be included. Order and quote lines should be costed at the item's overall average cost times the units. The grouping by customer and location, and the CustomerOnly option, must keep working as they do now.

The summary method opens an adapter and builds a QueryFactory. It decides `includeLocationInGrouping`, which is true unless the filter explicitly asks for CustomerOnly. It loads the card, item and overall-average-cost lookups once on that adapter and hands them to the invoice, order and quote source queries. It finally groups the combined rows through `GroupDataBy`. The file still imports LinqMetaData and TypedViewClasses, so the per-source reads probably go through their own Linq or typed-view queries. That path is separate from the one the detail report is moving to.

The detail repository is being changed to read through the shared `SaleLines` reader. So is the customer sale detail repository. If the summary keeps its own queries, the two reports can disagree on which lines count and on how cost of sale is worked out. I want three private readers for the summary: `GetItemSaleSummaryInvoices`, `GetItemSaleSummaryOrders` and `GetItemSaleSummaryQuotes`. Each one reads with `SaleLines.Read` over the matching source and maps every line with `SaleLines.ToItemSale<RptItemSaleSummary>`. Invoices take their cost from `SaleLines.GetUnitCostsOfSale` via `GetCostOfSale` for the document, item and unit count. Orders and quotes use `overallAverageCost.GetValueElseDefault(itemId) * UnitCount`.

For the invoice status I call `ItemSaleDetailRepository.GetSaleInvoiceStatusPredication(status)` rather than writing a second mapping from `SaleReportStatus` to invoice states. Two copies would drift, and keeping them in step is the whole point. I could instead build the summary by aggregating the detail rows. But the detail readers produce `IRptItemSaleDetail`, while `GroupDataBy` works on summary rows, so mapping lines straight to `RptItemSaleSummary` is more direct. The readers keep the `filterProperties` parameter even though their bodies don't use it yet. That keeps the calls from the main method unchanged.

A few things must change for the file to compile against the reworked helpers. The filter type is now referenced as `FilterProperties.RptItemSaleSummaryFilterProperties`. `CardHelper.GetCardSummary` and `ItemHelper.GetItemSummary` now get a positional `null` followed by the options object, instead of the named `optionalParameters` argument. The parameter name is probably no longer valid, but I should check the helper signatures. I drop the Linq, typed-view and Utilities.Extensions imports. I add the Presentation API Cards and Inventory namespaces for `IRptCardSummary` and `IRptItemSummary`. I still need to confirm that `GetValueElseDefault` resolves through `VALNEVIK.Huxley.Utilities`.

On edge cases, every mapping dereferences `l.ItemId.Value`. That relies on the `true` argument to `SaleLines.Read` limiting the read to item lines, which I need to confirm, because a null item would throw. An item with no entry in the average-cost dictionary gets the default, so its orders and quotes are costed at zero rather than failing. Credit notes come through the invoice source, so their unit counts and costs should keep their sign through `GetCostOfSale`. Each reader calls `ToList()`, so the reads finish while the adapter is still open inside the `using`.

Tests should pin down several things. Each status value keeps exactly the invoice states it should; per the doc comment, All, Invoices and PendingPayment keep them all. Invoice lines carry their posted cost of sale, and order and quote lines carry average cost times units. An item without an average cost yields zero cost. A null filter or null properties keep location in the grouping, and only CustomerOnly drops it. For the same range and status, the summary totals should match the sums of the detail report's lines.